The LDCS data access wrapper has several spots where a value is copied into a throwaway local just to be used once on the next line. Examples are a second alias for each load case in the pressure-result loops and a temporary string built before adding to the CSV line list. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

Two loops over `ldcsCommand.m_ldcsListM` assign the iteration variable `ldcsCase` to a second local, `m_ldcsCase`. They then call `ConvertToDataModel()` and `GetDataModel()` on that alias before adding the result to `pressureResults`. The alias adds nothing, and its `m_` prefix reads like a field, which misleads. In the CSV-building code, `colValues + csvLCFValue`, and in the other branch `colValues + tankValues + csvLCFValue`, are stored in a `temp` string that is used only in the next `lcs.Add` call. I'll call the methods on `ldcsCase` directly and pass the concatenations inline to `lcs.Add`.

The one real risk is in the loops. If `LoadCaseDataM` is a class, the alias is only a second reference and dropping it is purely cosmetic. If it were a struct, the alias is a mutable copy. Calling `ConvertToDataModel()` on the read-only foreach variable could then act on a defensive copy, and `GetDataModel()` would miss the conversion. I need to confirm `LoadCaseDataM` is a reference type before making this change. The name and usage probably mean it is, but I'll check. The string changes are exactly equivalent. No callers change. A regression test should check that `pressureResults` holds the converted data model for each case. It should also check that the generated CSV lines in `lcs` match their current content.